The gear rating tests already check the pinion's stress-relief and contact-stress relations, but nothing verifies the tooth-root bending side. The permissible root stress and bending safety factor should be confirmed to follow the standard formulas, so regressions in the bending calculation get caught.

The test already asserts a few identities on the computed results: ACDT against 2·100/dm1, KJDT as FJDT times the square root of PUV·GMDT·FMDT, and GVDT as DVDT·PUV·UMDT·XMDT. Two of these are scaled by 1e6 where the values are large, and all are compared to 6 decimal places. What is missing is the bending check. Permissible root stress sigma_FP should equal sigma_Flim·Y_ST·Y_NT·Y_deltarelT·Y_RrelT·Y_X. Judging by the names, that is probably CPGT·CFDT·EWDT·SLDT·JFDT against UVDT, though I still need to confirm the field mapping. The safety factor UKGT should then be UVDT divided by the actual root stress GVDT.

I am adding two assertions to the same block, next to the existing ones, with a short comment naming the formulas. The product is in stress units, so I divide both sides by 1e6 and keep precision 6, as the neighbouring checks do. The safety factor is a dimensionless ratio near unity, so I compare it directly at precision 9. No production code changes are needed.